The stamina row class keeps its static column-name lookup in a field called `ded`, a name that says nothing about what it holds. The sibling generated row classes use similarly opaque names. It should get a descriptive name that matches the other row classes, so the lookup code reads clearly.

In `GetStringData`, the static map `ded` is built lazily on the first name lookup. It maps "Level", "Value" and "Rate" to 0, 1 and 2, and `TryGetValue` then picks the case in the switch. The logic is fine. The only problem is the name. Other row classes have the same pattern under `dec` and `deb`, so a reader can't tell what any of these fields hold without tracing them. I'm renaming all of them to `columnIndexByName` so they share one name that describes the map. I'm keeping the lazy initialisation, the `Length` capacity and the case-sensitive default comparer exactly as they are.

This is a private static field, so it's only used inside this class. I'll rename the null check, the three `Add` calls and the `TryGetValue` together, or the class won't compile. Behaviour should not change. A simple test would check that "Level", "Value" and "Rate" still return their data, and that an unknown or wrong-case name still returns an empty string.